The PROM post-processor's output must not depend on the operator's regional settings. On machines with a comma decimal separator, such as German, a fractional delay could be written as "0,5", which the controller would misread. Delays should always come out with a decimal point, and this should stay guaranteed.

PostProcessorProm.GetCode turns a list of PPBlock items into program text. For a Delay it should emit a "D:" line. The existing tests, such as the one expecting "G1 F1500 E0.50000", only run under whatever culture the test machine has, so they catch number formatting that follows CultureInfo.CurrentCulture only on machines with a comma decimal separator. I still need to look at how the Delay value is formatted to confirm it goes through invariant formatting. If it does not, that path needs fixing alongside this test.

I'm adding a focused test that switches CurrentCulture to de-DE, because that culture uses a comma separator. It then runs GetCode on a single Delay(0.5) and asserts the whole output equals "D:0.5\r\n". Asserting the full string, not using Contains, also pins the line ending and the absence of a trailing zero or padding. The original culture is saved first and restored in a finally block, so a failing assertion cannot leak German formatting into other tests.